The constant that gives the number of damage-type slots is named just `N` on `Dmg`. That says nothing at the places that loop over damage types. It should carry a name that says what it counts, with no change in behaviour, so the aggregation and text code reads clearly.

`AttackGroup` adds each hit's per-slot damage into `g.D` by looping `t` up to `Dmg.N`. Its text builder loops the same way and appends each type whose value is at least 0.5. `DeathRec` uses `Dmg.N` too: to fold slots into the seven categories through `Dmg.CatOf`, and to size the array its `Slots()` method returns. A bare `N` next to fields like `Count` gives no hint that it is the damage-slot count. I am renaming it to `Dmg.Slots`, which matches the word the `MitCats` comment already uses. I could instead loop to `h.D.Length` or `D.Length`, but those loops index several arrays at once (`h.M`, `h.D`, the result arrays). One shared bound is clearer than tying each loop to whichever array happens to be nearest.

This is a pure rename. The bounds, the 0.5 threshold and the empty-string result stay exactly as they are. Every code reference has to change in the same step or the build breaks, and the comments should change with them. That includes files I have not opened yet, which I still need to search. The `Slots()` method on `DeathRec` now shares the name with the constant, but the `Dmg.` prefix keeps them apart. A test should check that group totals and the per-type text come out identical for a fixed set of hits.